In the BigCyclone sling skill, the damage loop casts the damage operation to DirectDamageOperation under the terse name `dOp`. That makes the knockback setup harder to read than it should be. The local should get a descriptive name, and behaviour must stay exactly the same.

Inside the enemy loop, the code builds a damage operation with CreateSkillDamageOperation. It casts that operation with `as DirectDamageOperation` into a local called `dOp`. It then sets the knockback Direction toward `center`, Duration to 0.5f and InitialSpeed to 5f. Finally it passes the original `damageOp` to `enemy.Operator.ExecuteOperations`. The name `dOp` sits right next to `damageOp` and is easy to confuse with it. Renaming it to `directDamageOp` makes clear that it is the same object viewed as the direct-damage subtype.

This is a pure rename. The values, the cast and the call all stay as they are. I am leaving the unchecked `as` cast alone: if the factory ever returns a different type, the field access would still throw a null reference. That deserves a separate look, not a change hidden inside a rename. The local is only used in this block, so nothing else needs updating, and existing behaviour tests should pass unchanged.